The month-interval limits on the period range are inconsistent. On the start-date side, the overflow guard is hard-coded to 119 months while the clamp uses MAX_PERIOD_MONTH. On the end-date side, the clamp is hard-coded to 119 months. Changing the configured maximum period would therefore silently break one side. Both sides should respect the single configured maximum so they stay in agreement.

In ChangeFromDateMonth, the guard that decides whether `from` is too close to DateTime.MaxValue compares against `DateTime.MaxValue.AddMonths(-119)`. The existing comment says the clamp further down uses MAX_PERIOD_MONTH. In ChangeToDateMonth, the else branch tests whether `from` is earlier than `to.AddMonths(-119)` or later than `to`, and if so sets `from` to `to.AddMonths(-119)`. Its comment notes that the guard there uses MAX_PERIOD_MONTH, so the literal is the mismatch. These only line up while MAX_PERIOD_MONTH happens to be 119. If the constant changes, the start-date guard either lets AddMonths(MAX_PERIOD_MONTH) overflow past DateTime.MaxValue or clamps too early. The end-date clamp would also enforce a different span than the rest of the code.

One option is to check that the constant equals 119. Instead, I replace every literal 119 in these paths with MAX_PERIOD_MONTH. That keeps the overflow guard exactly matched to the amount later added, and makes both clamps enforce the same interval. I also rewrite the comments so they describe the intent rather than the old mismatch. Edge cases worth testing are `from` exactly at `DateTime.MaxValue.AddMonths(-MAX_PERIOD_MONTH)`, which is not guarded because the test is a strict greater-than, and `from` just after that. A test should also confirm that a `to` set more than MAX_PERIOD_MONTH months after `from` pulls `from` to exactly that many months earlier. Other date-unit handlers may have similar hard-coded values and still need a look.